The view models compare and set tag statuses with bare numbers such as 1 and 0–3, so nobody reading them can tell what a status means. This file still counts valid tags by checking for a literal 1. It should use the named status values that the database helper classes own, keeping behaviour unchanged so future edits stay consistent.

In this view model, the loop over scanTagDataList counts a tag as valid when tag.Status == 1. That 1 means "data fetched", the value the fetcher writes after readBaleDataFromJson. ScanTagDataDb already has a constant for it, but the constant is private, so callers repeat the number. I'm exposing ScanTagDataDb's fetched constant and comparing against it. The value stays 1, so countValid counts exactly the same tags. I'm not adding an enum here, because Status is stored as an int and the database code writes ints directly. A shared constant is the smallest change. The cast (ScanTagData)tagDataList[index] also looks redundant, probably because tagDataList is already typed as ScanTagData, so I'm dropping it while I'm in here.

The same cleanup runs through the related files. The fetcher sets the fetched status through the constant. CoreTagDataDb's misnamed TAG_STATUS_SENT becomes a public TAG_STATUS_FETCHED, and its core statuses 0–3 become public so the core view model can use them. A few typos are fixed along the way. A test should pin down that the valid count and the core status changes behave as before.